The alias for the AutoCAD core Application class in this file is called DbApplication. The name suggests it has something to do with the database, but it only reaches the document manager and the active document. That misleads anyone reading the drawing and transaction code. Please give the alias a name that plainly says it is the AutoCAD application object. Its three uses in this file must behave exactly as before.

The file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as DbApplication. It uses the alias in three places, always to get DocumentManager.MdiActiveDocument. In Novi it fetches the active document and checks it for null. In Narisi it takes the document whose LockDocument wraps the drawing transaction. In the update method that builds the handle map from Preberi, the lock is taken inline. The same methods also pass around a Database called db and start transactions on it, so "Db" in the alias reads as if it were tied to that database, when it is really the application object. I'll rename the alias to AcadApp, which says what it is and stays short.

I could drop the alias and write Application directly. But the file also imports other AutoCAD namespaces, and probably System.Windows.Forms or WPF elsewhere in the project, so a bare Application risks ambiguity. The alias is there to avoid that, so I keep an alias and only change its name. Since a using alias is file-scoped, no other file needs changing. Within this file the only work is to rename all three references together so nothing still points at the old name. Behavior is identical; the compiler is the real check here. A quick manual run of each command, to confirm it still finds the active document and locks it, is enough.